The log level names used across the log code are awkward: the warning level carries a misspelling ("Warnling") and both levels repeat the word "Level", which reads oddly as ErrorLogLevels.ErrorLevel. I want the error and warning levels to have short, correctly spelled names so the code is easier to read and search. Nothing else should change: the error and warning checks and the German labels in the written log must behave exactly as before.

Right now HasErrors and HasWarnings filter tabLog rows by comparing the stored integer ErrorLevel against CInt of ErrorLogLevels.ErrorLevel and ErrorLogLevels.WarnlingLevel, and the text output maps those same members to "Fehler" and "Warnung" in a Select Case. The only problem is the naming, so I rename the members to Failure and Warning in the enum definition, which probably lives in another file, and update every reference. I avoid keeping the old names as aliases beside the new ones: two names for one value would leave the typo searchable and make the Select Case read inconsistently, and the compiler will flag every leftover reference anyway.

The key edge case is persistence. ErrorLevel is stored as an integer in tabLog, so the numeric values behind the renamed members must stay exactly the same; otherwise rows already in a mandate's database would switch meaning or drop out of HasErrors and HasWarnings. I still need to check that the enum has explicit or unchanged implicit values after the rename, and to search the rest of the project, including any place that writes log rows, for the old names. A test should write rows at each level and confirm that HasErrors is true only with an error row, HasWarnings only with a warning row, and that the written log still labels them "Fehler" and "Warnung", with "Information" unchanged.